Tidy up the small readability issues in the file-accessor helpers without changing what they do. The encoding getter stores its result in a temporary only to return it. The link-part comment reader uses a local named like a constant, END_ADDR2, which is easy to confuse with END_ADDR, and it has a cast that does nothing. Cleaner code is easier to maintain safely.

The encoding helper calls Encoding.GetEncoding(0), which per its comment is the system default ANSI code page, puts it in a local and returns that local. I can return the call directly and keep the comment, since the point that reads and writes must share one code page still holds. In GetLinkPartComment the working end address starts as a copy of END_ADDR under the name END_ADDR2. That all-caps name makes it look like a second constant, when it is really a local that gets clamped to Math.Max(length, START_ADDR) when the file is shorter than END_ADDR. I want to rename it to endAddr and update its uses in the clamp and in the readLen calculation. The (Int64) cast on fileStream.Length does nothing because Length is already a 64-bit value, so I am dropping it.

This should be purely a refactor. The comparison END_ADDR > length, the clamp, the seek to START_ADDR and the unchecked Read all stay as they are. I am not fixing the ignored read count, because that would change behaviour. The rename stays inside the method, so no callers are affected. Existing tests should pin down what already happens: a short file (the 0x300-byte example gives 184 bytes), a file shorter than START_ADDR, a missing file, and a file of full length. Their results should be the same as before.